The treasure test, which opens a treasure after a story level gives its grade, has a weak check. The draw is random, but the test only accepts a result if diamonds rose by exactly 10, or Avatar_2 is owned, or Trail_2 is owned. Any other reward or amount makes it fail even when the game is right. It can also pass when the wrong reward was granted. It should check that whatever the server actually drew is exactly what the player received. Separately, the scenario methods in MetaTests do not need to be public and should not be.

Today Treasure_OpensAfterAStoryLevelGaveItsGrade plays story level 1 with a Normal gachabox and checks that the star index and enable flag are set. It records the diamond count, taps OpenTreasureCommand, steps the engine loop, and checks that the star index dropped to 0 and the treasure is disabled. Its last assertion hard-codes three possible outcomes: diamonds up by 10, Avatar_2 owned through Owns, or Trail_2 owned in BagManager.Instance.TailItemDic. That guesses at the gachabox table instead of looking at the draw.

This causes two problems. It is flaky or wrong whenever the table can give a different item or a different currency amount. It is also too loose. If the account already owns Avatar_2 from an earlier step, the assertion passes whatever the draw granted, and a wrong diamond change goes unnoticed as long as one of the other branches holds.

The draw itself is the ground truth, so I will capture it. ClientService.Instance exposes ReplyOpenGachaboxEvent, which hands over a GachaboxReplyMessage. I subscribe before the tap and store the message in a local. After the engine step I check two things. The diamond count must equal the old count plus drawn.Amount when drawn.ItemType is Currency, and must be unchanged otherwise. When the draw is not currency, the drawn.ItemID entry must be owned in AvaterItemDic for ItemType.Character and in TailItemDic for anything else. This is stricter than the old check: the amount is exact, and a non-currency draw must not touch diamonds at all. I considered seeding the random source or stubbing the table instead. That would test a fixed path and need hooks into the server, while listening to the reply keeps the test honest about real behaviour.

There are edge cases. If the reply event never fires before the assertions, drawn stays null and the test fails with a null dereference rather than a clear message. That is still a failure, but I should remember it when reading a red run. The ternary treats every non-Character, non-Currency type as a trail. If the gachabox can yield another item type, the dictionary lookup will throw, and the ternary needs another branch. I also do not unsubscribe the handler. That is probably harmless if each scenario starts fresh through StartToMainMenu, but it still needs a look if ClientService outlives a scenario and later replies overwrite a stale closure. A short comment will note that the draw is random and the drawn reward is the one granted, so nobody restores a hard-coded list later.

Separately, every scenario method here (Shop, Avatar, Treasure, DailyReward, DailyMission, Ladder, Ad, StoryLevel, MainMenu) loses its public modifier and becomes plain static. They take a dir argument and are probably driven from inside the test class rather than called from elsewhere. I need to confirm that whatever discovers or invokes them, whether reflection or a table of delegates, still finds private static members. Otherwise they silently stop running.

The test should pin down that opening the treasure resets StarIndex to 0 and disables it. It should also check that the diamond delta equals the drawn amount exactly for currency and is zero otherwise, and that a drawn avatar or trail shows IsOwn afterwards. I also want to see the other scenarios still execute after the visibility change, since a scenario that no longer runs would look the same as a pass.